In TutorialStep, the loops that build requirements and completion criteria from their schemas both name the freshly created object "trigger", even though neither is a trigger. That name misleads anyone reading the step-loading code. The local variables should be named for what they actually hold, with no change in behaviour.

Both loops in TutorialStep work the same way. For each schema, they look up a Type in the TutorialManager singleton using schema.type.ToString(). The requirement loop uses RequirementTypes and the criteria loop uses CompletionTypes. Each loop then creates an instance with Activator.CreateInstance, casts it with "as", calls Init(schema), and adds it to a list. The local is called "trigger" in both places, even though one holds a TutorialRequirement and the other a TutorialCompletionCriteria. The loops were probably copied from code that builds triggers.

I'm renaming the local to "req" in the requirement loop, to match reqs and reqSchemas. In the criteria loop I'm renaming it to "criteria", next to criterium and criteriaSchemas. I'm leaving those surrounding names alone to keep the change small. The rename is purely local, so nothing else needs to change and no test should see a difference. I'm also keeping the existing "as" cast, which yields null for a mismatched type and would then fail at Init; that is left unchanged here.